Two controller interactions behave wrongly around real input. First, when the primary button toggles the inventory, the game should see a press and then get back whatever the real Inventory button is actually doing; a held button must not be left released. Second, when the hand reaches into the bag and several items are within grab range, gripping should take the item closest to the hand, not just any one in range. Both matter because players otherwise lose held input or grab the wrong item.

The inventory toggle test checked that after a synthetic tap the Inventory button reads as not pressed. That passes whether the mod restores the real state or simply clears the button. I want to pin down restoring. So I hold the real Inventory button before tapping the primary button. I still expect the bag to open, and I expect Pressed to read true afterwards, because the real button is still down. Then I release it before the second tap so the closing path is tested as before. If the injection code currently writes false after its press, which is probably how it behaves, it needs to save the button's prior state and put it back instead.

For the bag grab I add a second candidate. It is a Flare drop object on the rope's layer, parented under itemRoot and set a small local offset above the rope. It is placed so it is also inside bagGrabRadius but comes after the rope in the item list. The hand still sits on the bag's plane over the rope, so the rope must win on distance. The selection logic should compare distances across every item in radius rather than stopping at the first or last hit, and that code still needs a look. I keep the existing assertion that the rope is taken. It now only passes if selection picks the nearest item and is not just lucky because the rope is the sole candidate. Ties in distance are not covered here.